A Decimal stored in a user-defined type does not survive a Put and Get through a Random-access file. The writer emits only eight bytes, the value truncated to a 64-bit integer. The reader takes an unsigned integer from the first eight bytes yet skips sixteen. Fractions, sign and scale are lost, and anything read after the Decimal may be garbled. A record such as a price of -1234.5678 with an id of 7 should read back exactly, with the sixteen-byte Decimal layout that VBA uses, so that such files round-trip and line up with files VBA writes.

Today, when a Decimal field is serialised for a record, the code calls BitConverter.GetBytes on v.ToLongLong(). That writes eight bytes holding only the integer part. Reading calls BitConverter.ToUInt64 on the first eight bytes and then advances startIndex by 16. So the field's width is inconsistent between writer and reader, and the value itself is wrong. The fraction is gone. A negative value is probably misread as a huge unsigned number, though the exact outcome depends on how ToLongLong behaves. Fields after a Decimal are probably read from the wrong offset.

I want both sides to use the sixteen-byte DECIMAL layout: a reserved/scale/sign word, then Hi32, then Lo64. decimal.GetBits gives lo, mid, hi and flags. I write them in the order flags, hi, lo, mid, and the reader rebuilds the decimal from the ints at offsets 8, 12, 4 and 0. The flags word keeps sign and scale in the same bit positions as .NET, so nothing needs remapping. That makes the existing skip of 16 correct. A simpler fix would be to store the value as a double, but that loses precision and still would not match VBA's on-disk format.

The test should use a UDT with a Variant Amount holding CDec("-1234.5678") followed by a Long Id. It should Put and Get it through a Random file with Len = 20 and expect "-1234.5678|7". This checks the fraction, the sign and the scale, and that the Id after the Decimal is read from the right offset. I still need to look at whether other callers of these byte routines assumed the old eight-byte width.